Several identifiers in the VersionTools code have typos: the start-server button is called btbStartServer, and there are also OpratorType, Statux, FileParh and DisPlayConfigFile. These make the code hard to search and read. They should be corrected, and the UI tests should keep passing.

The typos are spread across the main form, CompileMgr and ConfigForm. The button field btbStartServer, its click handler, and the designer code that creates it and adds it to groupBox1 all use the misspelled name. There is also the status column named "Statux" and the local nStatux variables. CompileMgr has m_OpratorType and OpratorType_Build/Clean. ConfigForm has FileParh and DisPlayConfigFile. I am renaming all of these to their correct spellings in one pass. Doing them together keeps every reference consistent, so nothing is left mid-rename. The field values "build" and "clean" stay as they are.

The test harness looks up controls by string. It calls h.Click("btbStartServer"), which the compiler cannot catch. Once the designer names the button btnStartServer, the test lookups fail. So each Click call in the start-server test has to use "btnStartServer". The test still needs to pin down the same flow. It clicks with no server selected, then with no version selected. It then does a successful start. Last, it tries a second start while running and checks for the "请先关闭服务器再启动" prompt. I should also check whether the designer sets the button's Name property, and probably grep for any other string references to the column named "Statux".